A zombie made through the constructor that takes an explicit id never gets a death sound. It stays silent when it dies, while one made the other way plays its death sound. Every zombie should play the death sound whichever constructor creates it.

The zombie has two constructors. Both load attackSound and idleSound inside the sound-availability block. Only the first also loads dieSound from "die.wav" at priority 4. A comment there admits that a zombie built with an explicit id has no dieSound set. That leaves the field null for those units, so they make no sound on death. The ninja, pirate and robot overloads with (id, owner) have the same gap and are being given death sounds as well.

The fix is to load the same "die.wav" sound at priority 4 in the second constructor, in its existing block next to the other two sounds. With that done, the comment about the gap is no longer true and should go. One option is to have one constructor chain to the other so this can't drift again. But the two probably differ in base arguments, so I'm keeping the change small. A test should build a zombie with an explicit id while sound is available and check that dieSound is not null.